The peak PT panel repeats, nearly line for line, the setup of the plain PT panel: the "A2300 [PT]" title strip and its restyling in the constructor, the A/B/C/Avg column headers, the row caption labels, and the closing size, font, padding and border settings. Any tweak to the shared look has to be made twice, and the two panels will drift. I want that common look defined once and used by both panels. The result must look exactly as it does today, and the peak panel must keep its taller row captions and its own height.

Right now this peak view builds everything itself. InitializeComponent creates usTop as a silver, disabled label reading "A2300 [PT]" at (1,1), 200 by 22, in bold Segoe UI 12. It then adds four bold header labels, "A", "B", "C" and "Avg", at x = 84 + 58·i, y = 30, each 56 by 20. After the rows it sets AutoScaleMode.None, a Window back colour, Segoe UI 9, margin (0,0,0,1), padding (3,3,3,8), size 320 by 397, and calls ResumeLayout(false). Then the constructor switches usTop to a Custom shape painted with PaintLabelAnchor_Left, adds a rounded ActiveBorder frame and tags usTop with ThemeType.BackColorLight. AddRow makes a bold caption label at (6, _nextTop), 76 wide. The plain PT view does all of the same, apart from a few values.

Those values are all that really differ. The row caption here is 30 high, while in ViewSubA2300PT it is 23. The control name is different, and the total height here is 397. Everything else is copied text, so the cause of the duplication is that each view was laid out by hand as if it were designer output.

I could add a shared base UserControl. But the two views bind rows to different watch types (WatchSubA2300PT and WatchSubA2300PeakPT) through typed expressions, and a base class would change the view hierarchy and how the designer treats both controls. Small internal static helpers on ViewSubA2300PT are simpler. They take the UserControl, and the first two its IContainer: one begins the layout and returns usTop, one adds a row caption with a given height, and one applies the closing properties to usTop with a given name and height. The peak view calls them and keeps its own fields and its own AddRow loop. The constructor restyling moves into the closing helper, so this constructor only calls InitializeComponent. That leaves DashStyle, ThemeType and UserShape.ShapeType unused here, so the Drawing2D and UserMenu usings can go.

There are some edge cases to respect. usTop must still be assigned to this view's field, because OnLoad and other code probably refer to it. SuspendLayout now starts in the begin helper and ResumeLayout(false) ends the closing one, so the pair has to stay balanced across the two calls, with every AddRow call in between. The styling of usTop now runs inside InitializeComponent instead of after it. That is still before OnLoad, but I should confirm that nothing in between reads usTop.Shape. The Name must stay "ViewSubA2300PeakPT". The width of 320 is probably common to both views, so only the height is passed in. I still need to check that the plain view's own closing values match what the helper applies. The caption height has to be passed in, because using 23 here would squeeze the two-line peak rows.

The plain view changes too: its InitializeComponent is split into the helpers, and its constructor loses the same restyling block. Both views must end up with identical headers and frames. The label construction should be the same object initialiser that both views have today, with only Size's height varying.

A test should build each view and check a few things. usTop should have the text "A2300 [PT]" and the Custom shape. The four headers should sit at their current positions. Row captions should be 30 high in the peak view and 23 in the plain one. The controls should keep their names, and the peak view's size should be 320 by 397. That confirms the refactor changes nothing visible.